In the bit-field append/shift code, the buffer holding the trailing bytes read from the bit-field file has a name, `lastIf`, that says nothing about what it holds. Readers can't tell it contains the data of the partial last block. It should be given a descriptive name so the code is easier to follow, with behaviour left unchanged.

The method allocates a byte array of BUFFER_SIZE, which is BIT_FIELD_PART_SIZE / 8. Under a certain header condition it seeks BUFFER_SIZE bytes back from the end of the bit-field stream and reads into that array. Afterwards, if leadEffectiveLen is positive, it wraps the array in a BitArray called `lead`, which goes to BitField.ShiftBitArrays along with `appended`. The comment says those bytes are the data of the partial last block when that block was stored as mixed. The name `lastIf` hides this, so I am renaming it to `lastBlockBytes` to match the comment.

This is a pure rename of a local variable. The allocation, the Seek/Read and the BitArray construction are its only uses here, and all three change together. Because it is a local, no other file or caller is affected, and I am not changing any logic. Existing tests of the append/shift path should pass unchanged. No new test is needed, although the existing ones should still be run to confirm that nothing changed.